On the member edit page, the validation messages for a missing first or last name open a text-entry prompt, so the user sees an input box when they only need to read a notice. The change-password dialogs also have empty button captions, which leaves the user with blank or unclear buttons. Missing-name warnings should be plain notices, and the password prompts need clear confirm and cancel buttons.

Right now the handler that saves the member checks TxtFirstName.Text and TxtLastName.Text with String.IsNullOrEmpty. When either is empty it calls DisplayPromptAsync with "OK" in the third slot. That method shows an input field, and its third argument is the accept caption, so the user gets a pointless text box for what should just be a warning. I'll switch both calls to DisplayAlert, keeping the same title, message and "OK" cancel text. The awaited result is discarded, so the return type changing from string to nothing doesn't matter here. The else branch, where the save happens, stays as it is.

In TapEditPassword_Tapped, the old, new and confirm password prompts all pass empty strings for the accept and cancel captions. The buttons probably render with no label, or with whatever the platform defaults to, and neither is reliable. I'll pass "OK" and "Cancel" in those positions and leave the placeholder, the -1 max length and Keyboard.Plain unchanged. Cancelling returns null, so the String.IsNullOrEmpty guards already stop the flow. A test should confirm that empty names raise an alert rather than a prompt, and that each password dialog shows labelled buttons, with cancel aborting the sequence.